The data-access base class and the typed field classes that every table-mapping class builds on have been given a new name prefix in the shared framework. The eSocial mapping class still inherits from and declares fields with the old RPM-prefixed names, so it no longer compiles against the framework. It needs to use the new names, like the other mapping classes (ExameMonSa, Remessa, Ferias and the rest), with no change to how ESOCIAL rows are read or written. The file also carries a leftover namespace alias that should be cleaned up.

ESocial is a partial class that inherits from RPMClassBD and declares its columns as IntRPMField, CharRPMField, StrRPMField and DateTimeRPMField instances, all bound to the "ESOCIAL" table. Some string fields carry a length such as "(10)", "(50)" or "(300)". The constructor sets each NomField and then fills Campos with an RPMField array in a fixed order. That order is the column order for reading and writing. The framework now exposes these types as SYRELINClassBD, SYRELINField and the Int/Char/Str/DateTime SYRELIN variants, so every reference here is dangling.

This is a mechanical rename. I considered adding aliases or thin subclasses that keep the old names pointing at the new types, so this file could stay untouched. The sibling classes are being moved to the new names directly, though, and a compatibility layer would leave two spellings for the same thing. So I'm changing the base class, every field declaration and constructor call, and the Campos array type. The table name, the length strings, the NomField values and the order of the array stay exactly as they are. WHERE_EXTRA and the rest map to the same columns.

At the top there is a `using ModelPers = Planilhas.ModeloPlan;` alias. As far as I can tell this part of the class does not use it, so I'm dropping it. Because ESocial is partial, I still need to check the other parts and any code that relies on a ModelPers alias in this file. If one uses it, it needs its own using.

The inline comment "origem RPM" on ehAvuls describes where that value comes from in the data, not the type name. I'll leave it alone rather than rewrite a domain note. The FInsti Instituicao reference and the rest of the class body should not need edits unless they name RPM types. I still need to search the remaining partial files of ESocial for RPMClassBD or RPMField usages, for example locals typed as the base class passed by ref to Funcao.setValueClassBD, as Ferias does. Those need the same rename.

The main check is that the project builds with no RPM-prefixed type left. Beyond that, a round trip through ESocial (load a row, change a field, save, reload) should show that all thirteen Campos entries still line up with their columns. In particular, compPgt stays in its position, which is easy to get wrong because it is listed without the `this.` prefix in the array.